The boot code's user-facing dialog helpers use numbered placeholder names that say nothing about what the values hold. In the exception dialog the full stack trace is called stackTrace2. In Message the mapped Windows icon is called icon2. The exception logger's classifying helper is LogException2. Anyone reading or changing this code has to work out what each "2" means. These should get descriptive names that say what they hold or do. Behaviour must stay exactly the same: same dialogs, same icons, same text.

Today ShowException asks the user whether to upload. Before branching it computes ExceptionUtils.GetFullStackTrace(exception) into stackTrace2, and the No branch appends that to the outer exception's message and shows it with an error icon. Message switches over MessageIcon into icon2. Error, Exclamation, Warning and None map directly, and everything else, including ConcurrencyError and Help, falls to Information. Then it calls MessageBox.Show. Nothing here is broken. The problem is only that the names read as leftovers. stackTrace2 hides the fact that it is the full trace of the outer exception rather than whatever the summary showed, and that is exactly the subtlety the existing comment warns about.

I'm renaming stackTrace2 to fullStackTrace and icon2 to messageBoxIcon. The new name separates the WinForms enum value from the incoming MessageIcon parameter, which is also called icon, so the two are harder to confuse. I'm leaving the switch and the default fall-through alone. Turning it into a lookup table or a helper would be a behavioural refactor, and this task is purely about naming. In the exception logger, LogException2 becomes ClassifyAndLogException, and the summary comment that names it gets the same update, since the comment would otherwise point at a method that no longer exists.

All of these are locals or private members, so callers outside the types are unaffected. I should still search the project for any remaining LogException2 reference. No new test logic is needed. Existing tests of the exception classification and of the icon mapping should pass unchanged, and a build confirms there are no dangling references.